Reading back a backup set in this form goes wrong in several ways. If the set was saved as "all", the list of source names stays empty, so there is nothing to tick and no full-data files get saved. Browsing a second time leaves the previous set's names in the list next to the new ones. When an existing task is opened for editing, the saved incremental-step count does not come back into the step-count box. A set saved with named sources is also treated as "all" on Next unless it is browsed again. Editing and re-saving should keep what was saved.

Today `Dbhtload`, in "all" mode, only records the source folder's name and the set path in `DbHt`. It puts nothing into `checkedListBox1`. On Next, the loop over `CheckedItems` is how `txt_DataFullFiles` gets filled, by looking up `DbHt` with each checked name. With no item to check, an "all" set yields nothing. The fix is for the "all" branch to add `Path.GetFileName(SourceDir)` with `Display` as its check state. That name is already the key stored in `DbHt`, so the existing lookup works unchanged. The summary comment on `Dbhtload` has to say this now. The sibling forms have the same overload and need the same line.

The Next loop decides which branch to take from `DbType`. Its comment admits that `DbType` keeps its initial "all" unless a set is browsed in this session. So an edit run that reloads a set with named sources, and never browses, takes the "all" branch. It then indexes `DbHt` the wrong way. After the edit-mode `Dbhtload`, I clear `DbType` when the saved `SourceFileNames` is not "all". I leave it as "all" when it is. I would rather do that than work the type out again from the set on disk, because the saved attribute is already the authority for what the user picked.

For the step count, the load sets `comboBox1.Text` straight from the UI parameters through `SetCtlValue`, and from the saved `SaveIncrCount` in edit mode. Probably the combo only shows a value that is in its `Items`, so the value silently does not appear. Before each assignment I add the value as an item. For the UI parameters I use the relevant value when it is non-blank and the initial value otherwise. In the browse handler I clear `checkedListBox1` before opening `RemoteDirForm`, so a new browse starts from an empty list. One other form does the same, and another blanks `txt_DataIncrFiles`/`txt_DataFullFiles` before its append loops, so that running Next twice does not double them up.

A test should build an "all" set and browse it. It should check that exactly one item appears and can be ticked, and that Next saves `DataFullFiles` and the chosen `SaveIncrCount`. It should check that browsing twice leaves no duplicate names. It should also reload a task with named sources in edit mode and confirm that the per-name branch is used.